The numbering form's private line-numbering helper is named like a public member, which clashes with the lowerCamel verb-phrase style of the other private helpers in these macro forms. It should follow that convention, with exactly the same numbering output as before.

Right now `Build` calls a private static helper called `Number`. It is passed the start and step from `myStartNumericUpDown` and `myStepNumericUpDown` and the format from `myFormatTextBox` by `Build`, and prefixes each line. The PascalCase name looks like a public API member. It is also a bare noun that says nothing about acting on lines. The new start/end decoration form uses lowerCamel verb names for its private helpers, such as `decorateLines` and `updatePreview`. So I am renaming this helper to `numberLines` to match and to pair naturally with `decorateLines`.

This is a pure rename. The body stays the same, including the CRLF/LF detection and the rule that a trailing empty line gets no number. Because the method is private, any callers live in this class. `Build` is one of them, and probably the preview path calls it too, so I need to check every reference and update it. A test should pin `Build` output for CRLF and LF input, with and without a trailing newline, so I can confirm nothing changed.